When a user picks a consignee from the customer dropdown, the chosen name is written into the text box, and that triggers a new customer lookup. The dropdown reopens or refreshes needlessly. Choosing an existing customer should not start another search for the same name.

The change handler on the consignee box, fRvKYvRNegR, calls _changeConfrim and sets vVyKY5yC7dD. Then, if IsAuto is false and the trimmed text is longer than one character, it calls BindCustomerDropDown with CustomerType.Consignee. Selecting an item writes the customer's name into the box, which fires this same handler. The filled-in name passes the length check, so it triggers a search and the dropdown is bound again for the value the user just accepted. Typing should still search, so I can't drop the call. I'm also wary of leaning on IsAuto, since I'm not sure when it gets set during a selection.

Instead I'll check the box's ReturnControl. If it is a CustomerInfoDropDownItemControl and its ShipperName equals the current Text, the text came from the selection and I skip the lookup. If the user then edits the text, the names differ and the search runs again. The comparison uses the untrimmed Text, so padding or whitespace differences still trigger a search. That is probably fine but needs a look.

A test should cover three cases: selecting an item does not rebind, typing does rebind, and editing after a selection rebinds.